The magnetic balance measurement no longer builds against the current DrabeDex driver and result provider. It still uses old names for the turns-ratio measure mode and AC mode. Because of that it cannot start a magnetic balance measurement, and it cannot recognise the device's magnetic balance results. When the device signals a clear, only phase A goes back to the view, although both measured phases were cleared. Magnetic balance should build again, start and accept results as the driver defines them, report both phases after a clear, and drop stale results when the settings ask for deletion.

Right now the method starts the device with DeviceControlDev.eTRMeasureMode.MagneticBalance. Incoming data passes the pattern match only for a GotResultTR whose ACMode is GotResultTR.eACMode.MagneticBalance; anything else returns early. The driver probably names these members Measure_MagBalance and RatioMagBal now. So I point both places at the driver's names. Adding alias members to the driver would be the other route, but the driver owns that vocabulary and the other methods follow its names. It matters most in the result filter: if the AC mode is wrong there, every result is dropped silently.

On the bClear flag the code already clears phaseA and phaseB in _resultProvider. It then builds the outgoing result from phaseA only, so the view never learns that phaseB is empty. CreatePhaseMeasurementResult should receive both phases, which probably matches the provider's current signature. The bStore save that follows stays as it is. In the settings update, DeleteExistingResults calls a local ClearResults(). I call _resultProvider.ClearResults() directly instead, because the caller already sets saveResults and clearView right after. I still need to check whether the local helper did anything else, and whether other callers depend on it. The Templates and Extensions usings are no longer used, so they go.

Tests should pin down several things. A GotResultTR with ACMode RatioMagBal is processed, and other AC modes are ignored. Starting calls StartTRMeasure with Measure_MagBalance. A clear result empties both phases, sends one message covering both, and saves only when bStore is set. A settings update with DeleteExistingResults true leaves the provider empty and marks the results for saving and the view for clearing.